Each window that trades checks the account-type preference for which actions it shows, and each does it with its own enum: DOM flags, account-panel flags, action-button flags, trade-action flags. The same meaning ("is Flatten shown?", "is this a buy?") is spelled several ways. These should all use the one shared order-action vocabulary so the checks cannot drift apart. Registering a pending command should also not need a throwaway second argument.

In this window, `PendingCommands.Add` is called with the command and a literal `null` in two places: before sending the command, and before sending the flatten/reverse order. The null carries nothing, and the other windows pass null in the same way. The Flatten and Reverse visibility checks mask `prefs.ShowActions` with `DOMDisplayActions.FLATTEN` and `DOMDisplayActions.REVERSE`. Other windows mask the same property with `TradeUIActionButtons` or `AccountPanelActions`. So `ShowActions` is probably being retyped to `OrderAction`, and every window-local enum has to give way to `OrderAction.Flatten`, `OrderAction.Reverse`, `AllBuys` and `AllSells`. The plan is to switch every caller to the one-argument `Add` and to the shared flags. The other approach would keep casting between the local enums, as the `(OrderAction)(PriceAction.Buy | PriceAction.Bid)` cast elsewhere does, and that only hides any mismatch in the bit layouts.

The `!= 0` comparison here still needs to compile against the new enum type. That means checking that `OrderAction` is a flags enum whose zero value is accepted. Status masks elsewhere are moving to `OrderStatus` as well, so I need to check those bit meanings too, for example that `AllOpen` covers what "cancellable" used to mean. Tests should confirm that Flatten and Reverse are hidden when `ShowActions` lacks those bits and allowed when prefs is null. They should also confirm that a command is registered pending before it is sent.